The QPSK demodulator document reaches the current module through a double cast every time: it casts the application object to LVModularApp and then the module to LVModule before it can touch AcqFactory, Settings or ModuleForm. The sibling QAM, BPSK and QPSK modulator documents do much the same. This clutters every line that reads or writes a setting, and it hides real type assumptions behind casts that only fail at run time. The application object should give typed access to the current module so these documents read it directly, with no change to what the demodulator does.

Today this document goes through `((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule)` wherever it needs the module. That includes the base constructor call that passes AcqFactory, and the controller-type check that loads the plain QpskDemodulator diagram for LV9431_10 and the noise variant otherwise. It also covers the SettingChanged subscriptions on Settings[1] and Settings[3], the label updates in SynchronizeDrawing, and the probe-docking check that casts ModuleForm to QpskModuleForm. The interaction handler that adds 90 to Settings[0] and wraps it back into range uses the same path, as does the code that flips Settings[1] (OnOffEnum) and Settings[3] (OnOffQpskEnum) between On and Off.

The noise is there because the value GetApp returns, and its CurrentModule, are not typed as the concrete modular application and module. The QAM and BPSK documents cast only the module. This one also casts the application. Both are symptoms of the same loose typing. The fix belongs with the accessor, so it should hand back something whose CurrentModule already exposes AcqFactory, Settings and ModuleForm. Then every call site in this and the sibling documents can drop the casts. I need to make sure that typed access is in place before editing this file. Otherwise none of the simplified expressions compile.

I could cache the module in a field at construction, or add a private helper property per document. A field risks holding a module that is no longer current. Helpers would repeat the same cast in every document and keep the assumption hidden locally. Calling MelvoTo.GetApp().CurrentModule fresh at each site, as the code already does, keeps today's lookup behaviour and only removes the casts.

The casts that carry meaning stay. The (OnOffEnum) and (OnOffQpskEnum) unboxing comparisons remain, and so does the (int) unboxing of the phase. The (QpskModuleForm) cast on ModuleForm stays because CanDemodulatorDockLAProbe is specific to that form. The (IRtmController) cast on the generator controller instance stays too. Unboxing Settings[0] as int still throws if the stored value is not a boxed int. Nothing about that changes. The phase logic itself is untouched: add 90, reduce while it is at or above 360, and clamp what is left. The one behavioural difference is that a wrong application type used to throw an InvalidCastException here. Now it would surface wherever the typed accessor is defined, which is probably a better place for it.

The same mechanical edit has to go through the QAM demodulator, the BPSK receiver, the QPSK modulator and any other documents that use either cast form. I'll search for both `(LVModularApp)MelvoTo.GetApp()` and `(LVModule)MelvoTo.GetApp()` so none are missed. The using directives for LVModule and LVModularApp may become unused in some files and deserve a look.

A test should pin down that behaviour is identical. Constructing the document with an LV9431_10 controller should pick QpskDemodulator.xml, and another controller type should pick the noise diagram. Clicking the toggles should flip Settings[1] and Settings[3] and update MultiText_65 and MultiText_75 through the SettingChanged handlers. Pressing the phase button with Settings[0] at 270 should store 0, and at 180 should store 270. Logic analyzer probes should still dock only when CanDemodulatorDockLAProbe allows it, and other probes should always dock.